Stripe payout webhook handling hides failures. When the database work for a reconciled or failed payout throws, the error is logged and then dropped, so the webhook is treated as handled and Stripe never retries. Separately, the wallet withdrawal transaction records its amount in cents rather than the actual amount. Failures should surface, and recorded amounts should be correct.

In HandlePayoutReconciliationCompleted, the catch block rolls back the unit of work, logs at Information level and then carries on as if nothing happened. HandlePayoutFailed's catch block also just logs. Because the exception stops there, the caller probably returns success to Stripe, so the payout state is never written and Stripe has no reason to resend the event. I'll rethrow with a bare `throw;` after logging in both handlers. That keeps the original stack trace and lets the webhook endpoint fail the request. I'm not adding new error types or return codes. I'll still check that the caller doesn't swallow the exception again, and that the rollback in the reconciliation path runs before the rethrow. In the failed handler I see no rollback call, so that needs a look.

In the withdrawal path, the refund transaction record sets Amount to amountInCents. Other wallet amounts are probably stored in the main unit, so this record comes out a hundred times too large. I'll switch it to amount. Tests should assert that a DB failure in either handler propagates, and that the refund record stores the non-cents value.